The universal strategy result writers pass the DBF open mode to DBF_Open as a 64-bit value, which probably does not match the 32-bit mode parameter. Both writers should open their result DBF read-write reliably, and still fail loudly when the open fails.

The constructor reads the columns with GetDbfColumns, then calls DBFLib.DBF_Open with OpenMode.OpenReadWrite cast to long, and throws the localized "failed to open" message on any nonzero return. OpenMode now lives beside the output column enums, and its value is built from DBFLib.OPEN_MODE_READ_ONLY and OPEN_MODE_READ_WRITE. The mode parameter of DBF_Open is probably an int. A long argument then either fails to compile, because C# has no implicit narrowing, or reaches an interop signature whose width differs from what the native side expects.

The fix is to cast to int in this writer and in the other result writer, so both make the same call. I won't widen the DBF_Open declaration, since its width should follow the native library. A test should check that opening an existing DBF returns 0 and builds a writer, and that a missing or locked file still throws.